In the class/category book panel, tapping the "go to top" button reloads the book list with no filters, so any sizer or filter selections the user made are dropped. Returning to the top should keep the current filtered list intact.

The go-top handler in ClassPanel sets m_SRect_Book.verticalNormalizedPosition to 1, calls RefreshData() with no arguments, and hides m_Btn_GoTop. RefreshData takes an optional list of SizerItem that defaults to null. With null, the refresh probably queries without any filter, so the user's chosen filters vanish when they scroll back up. Nothing on the panel currently holds the last list of sizer items, so the handler has nothing to pass.

My plan is a private mCurrSizerItems field that RefreshData sets from its items argument on every call, and the go-top handler passes it back in. Storing it inside RefreshData keeps it in step with every caller, instead of setting it at each filter-change site. A call made with null on purpose still clears it, which is right. The stored reference is the caller's list, so I still need to check that callers don't mutate it later. A test should apply a filter, scroll down, tap go-top, and check that the same filtered books come back.